Callers that open an AMMB file cannot easily confirm which data basis it was written with. A file produced under another provider's basis can be read as if it matched. We need a way to read a file's recorded basis and to reject the file when its provider differs from the one expected.

CryptoDataPaths already has helpers that work on basis strings. SameProviderDataBasis compares two bases by provider, and GetVolumeScale throws InvalidDataException for a basis that does not parse. Nothing reads the basis from a file itself. A version 2 AMMB header stores it as ASCII in bytes 18 to 31, padded with NULs. I will read the first 32 bytes and require three things: a full 32 bytes, the "AMMB" magic, and a UInt16 version of 2 at offset 4. Anything else raises InvalidDataException, the same error family the class already uses for bad bases. I then trim the trailing NULs and compare with SameProviderDataBasis instead of plain string equality, so a basis from the same provider in another form is still accepted. The caller gets back the actual basis.

I open the file with ReadWrite and Delete sharing so that concurrent writers or renamers don't fail the check. A test should cover a short file, a wrong magic, version 1, a basis from another provider, and a NUL-padded matching basis.